Two enums are misnamed. The one that identifies visual effects (Hit, Destruction_Enemy, Destruction_Player and the rest) reads as if it were about scoring. The one that picks a UI layer (Touch, Normal, Popup, Message) reads as a generic event kind. Anyone calling the effect player, the effect pool or the panel manager has to know this to pass the right value, which makes the code harder to follow. Rename both for what they represent: visual effect kinds and UI layers. Callers then use the new type names, and all current behaviour stays the same.

Today `VfxPool` keys its queues by `ScoreEvent`. It fills its prefab array by parsing each prefab's name with `Enum.TryParse<ScoreEvent>` and storing the prefab at `(int)kind`. `VfxPlayer.PlayEffect` takes a `ScoreEvent` and reparents only for the two `Destruction_*` values. `PanelManager` keys its layer parents by `EventKind` and finds each one with `UiRoot.Find(EventKind.X.ToString())`. `LoadPanelInLayer`, `ClearLayer`, `GetPanel` and `GetPanelByName` all take that type. The values are right, but the type names say the wrong thing, and this spreads to every call site, for example `WindowBase.Open` passing `EventKind.Normal`.

I'm making this a straight rename: `ScoreEvent` becomes `VfxKind` and `EventKind` becomes `UILayer`. I'm not adding new enums next to the old ones with conversions between them, because that would leave two names for one concept. A rename also avoids risk, because the code depends on member names and order, not on the type name. Prefab names must match member names for `TryParse`. Layer child objects must be named after the members for `Find`. The array slot is the member's integer value. So the member names and their order stay exactly as they are; only the type names change.

The rename reaches `VfxPool`, `VfxPlayer`, `PanelManager`, `WindowBase`, and the tests in `ComponentTests` and `PlayerJobsTests`. Other callers probably exist and need a sweep. I also want to check for serialized fields in scenes or prefabs typed with either enum. Unity stores enum fields by value, so a type rename should be harmless, but I'd rather confirm. While I'm in the tests, one `is BaseStagePanelCtrl1` check should read `is BaseStagePanelCtrl`, so I'll fix that too.

The tests should pin down what the rename must not break. First, the sorted member names of the effect enum must equal the prefab names loaded from "Prefabs/VFX". Second, `PlayEffect(VfxKind.Hit, …)` must position the clone, fire the start and finish callbacks, and recycle it, so that the next `VfxPool.Spawn` returns the same object. Third, a `Destruction_Enemy` effect must parent under the given transform. Fourth, `LoadPanelInLayer(…, UILayer.Popup)` must parent under the root's "Popup" child, and `ClearAndLoad` and `ClearLayer` with `UILayer.Popup` must still replace and clear that layer.